The grade update handler in UpdateGrade still depends on Microsoft.Extensions.Localization only to cast a null argument to IStringLocalizer when reporting duplicate grade names. That tie to a specific Error.BadRequest overload should go, so the handler compiles against the current error API without extra dependencies.

When UpdateGrade finds another grade with the same name, or the same alternate name while alternate names are in use, it returns Error.BadRequest((IStringLocalizer)null!). The cast exists only to pick an overload, and it is the only reason the file imports Microsoft.Extensions.Localization. If Error.BadRequest no longer has an IStringLocalizer overload, or no longer needs that hint, the cast either stops compiling or pins the call to the wrong overload. I still need to check the current Error.BadRequest signatures.

I'll pass plain null! at both duplicate checks and drop the using. That only compiles cleanly if exactly one overload can take null, so ambiguity is the risk to confirm. The runtime behaviour stays the same: still a bad request with a null argument. A test should cover both the duplicate-name and duplicate-alternate-name paths and assert each returns a BadRequest error.